Calls to the Sil Tecnologia NFS-e web service over HTTPS do not present the client certificate during the TLS handshake, so the server can reject the request. Both web service calls must authenticate at the transport level with the configured certificate so that submissions and queries succeed.

Two methods in this class build a BasicHttpsBinding from this._urlWebService and open a ChannelFactory<Abrasf23> on it. The binding is left at its defaults. For HTTPS transport security that means the client credential type is None, so WCF never offers a client certificate during the handshake. A server that requires mutual TLS then refuses the connection. Any certificate set on the factory's credentials is probably never used in that case, but I still need to confirm how the certificate is assigned inside the using blocks.

The fix is to set httpsBinding.Security.Transport.ClientCredentialType to HttpClientCredentialType.Certificate in both places where the binding is created. I keep the existing binding type and do not move to a custom binding or to message-level security, because the service only needs the certificate at the transport layer. The two methods build their bindings separately, so I have to change both or one of the calls will keep failing. A test should check that a binding built by either path has ClientCredentialType set to Certificate. An integration call against the endpoint should then show a successful handshake when a certificate is set.